The Kinect slideshow controller handles gestures and voice commands incorrectly. When two people are tracked, each frame's gesture input is processed twice. Saying the mouse-mode command repeatedly makes the mouse handler run several times per frame, and one "もどる" does not turn it off. The speech trace lines also print a literal "{0}" where the recognized text belongs. Each of these should behave once and predictably.

In the skeleton frame handler, the loop over skeletons calls activeRecognizer.Recognize for every tracked skeleton. Recognize is handed the whole skeletons array, not the current one, so with two tracked people the same frame data goes in twice. I'll break out of the loop after the first tracked skeleton. skeletonFlag is still set, and the recognizer still sees every skeleton. When the mouse-mode utterance is handled, the Dispatcher callback does k.SkeletonFrameReady += k_Mouse each time. Repeated utterances stack subscriptions, and a single -= in the "もどる" path removes only one. The tidiest fix that keeps the current shape is to unsubscribe before subscribing. Removing a delegate that was never added is harmless in .NET, so the first call is fine. That's simpler than keeping a separate "mouse on" flag.

The Trace calls use "{0}" with Trace.Write(string, string) and Trace.WriteLine(string, string). Those overloads take a category, not format arguments, so the placeholder prints literally. Concatenating e.Result.Text fixes it. The other slideshow variant (the English "Start" one) has the same three issues and needs the same edits. A test should check that Recognize runs once per frame with two tracked skeletons, and that k_Mouse stays singly subscribed after repeated commands.